The particle and panel scripts are hard to read. They have throwaway temporaries, vague names like tmp, num and newTargetTrf, and awkward negations written as (0f - x). The code should be easier to follow, and the behaviour should stay exactly the same.

In TwinkleStar2's DoTwinkle, a random position inside the search ranges goes into a local poss that is used only once, to set myTrf.anchoredPosition. I want to assign the new Vector2 straight to anchoredPosition. The Random.Range calls and the bounds stay as they are, so the distribution and the DOScale twinkle loop do not change.

Other files need the same kind of cleanup. PartyParticlePoolManager and PartyParticle change (0f - v) to -v, which is numerically the same. The files also get clearer names: num becomes count, newTargetTrf becomes targetPosition, and tmp becomes oldPanel. One odd thing stays: the x spawn range runs from -sizeDelta.x/2 to the full sizeDelta.x, not to half. That looks unbalanced, but fixing it would change behaviour, so it should go in a separate change. There is no new logic for a test to catch. A quick play check of the twinkle and falling particles should be enough.